The shared-parameter setup code for the floor import is hard to read. It holds assignments whose values are never used. Some local names carry a "Staff" suffix that has nothing to do with floors or with what the variables hold. I want this cleaned up so the code says only what it does. Creating and binding the parameters must behave exactly as before.

Today the method saves the old shared-parameter path in existingPath. It then also copies the same path into fileName, and later sets app.SharedParametersFilename from fileName and reads it straight back into fileName before opening the file. When the definition is created, guidStaff gets edOptions.GUID written back into it after Definitions.Create. Nothing uses it after that, and the value came from guidStaff in the first place. I treat all three as dead stores and drop them.

The one that needs care is the early copy into fileName. I still need to check every path to where fileName is first read, especially when skipLibPath is true, to make sure it is always assigned first. That read is the StreamWriter that creates an empty file, followed by the assignment to SharedParametersFilename. If any path relies on that early copy, removing it would change which file gets opened. The read-back after setting the filename would only matter if Revit rewrote the path and fileName were read again afterwards, and that also needs a quick look.

I rename guidStaff to guid and instBindingStaff to instBinding. The suffix is unclear and misleading here. Both are locals, so nothing outside the method is affected. A test should confirm that the definition still gets the GUID from sDefGuid, stays not user-modifiable with the given visibility, and is bound as an instance parameter in PG_DATA to the same categories.